Bazaar goods and missions store their timestamps as text in PlayerPrefs, written and read with whatever culture the device uses. On some device locales the timers misbehave: dates fail to parse, or they parse with day and month swapped, so goods and missions expire at the wrong time or throw. This also happens when the device's locale changes between sessions. Timestamps should be written and read the same way on every device and in every locale, so the bazaar and mission timers work the same for all players.

Today the bazaar and mission code builds its records by concatenating `ALL.DATETIME_NOW` into comma-separated strings. That implicit conversion formats the date with the current thread culture. `get_bazzar_item` appends the date before ",@0", so it lands at index 6 of a good. The mission generator puts its date at index 4. When reading, `bazzar_item_odchadza`, `misia_odchadza`, `novy_bazzar_item_prisiel`, `nova_misia_prisla` and the mission refresh loop all call `System.DateTime.Parse` with no culture. They parse `item[6]`, `m[4]`, `m[8]` and the "last_date_when_…" keys. Each round trip therefore depends on the culture at write time matching the culture at read time, and on that culture's pattern being unambiguous.

That is the root cause. A player whose locale writes day-first can have a stored "05/03" read back as the wrong month after a locale change. A date with a day above 12 can fail to parse outright. The failure can also come from a locale whose time format Parse doesn't expect. The expiry comparisons then produce nonsense or an exception, and the bazaar or mission list either empties itself or never refreshes.

My fix is to pin both sides to `CultureInfo.InvariantCulture`. Every place this file formats `ALL.DATETIME_NOW` into a record gets `ToString(InvariantCulture)`, and every `DateTime.Parse` gets the same provider. I could switch to the round-trip "o" format or store ticks, which would be more precise. But that would change the stored shape. The timers here work in whole seconds and minutes, so the invariant general format's second resolution is enough. The invariant pattern also contains no comma, so the comma-split field positions stay aligned. The minimal consistent change is to supply the culture on both ends.

The readers and writers span several files, so they all have to move together. `GameEngine.bazzar_top_timer_counting`, the mission top timer, `AdventureItemScript.refresh`, `SALE_Manager` and `DateTime_CHECKER` read or write the same kinds of strings and need the same treatment. `ALL.save_date` writes the "last_date_when_…" keys that I parse here. I still need to look at whether it formats with the invariant culture, because otherwise these parses gain nothing. The same goes for whatever writes the mission start date into `m[8]`, which is probably `change_mission_status` or the mission-start code. `SALE_Manager` still writes "GAMEPLAY START DATETIME" with a plain `ToString()`. I should check who reads that key.

One edge case deserves attention. Strings already saved on a player's device were written in their old culture. With the invariant culture they may fail to parse or be misread after the update. I need to decide whether that matters enough to handle, for example by validating on load. Empty strings are already guarded by the `last == string.Empty` checks, and that behaviour doesn't change.

A test should set the current culture to something day-first, with its own date separators, before generating a bazzar good and a mission. It should then switch to another culture and confirm that `bazzar_item_odchadza`, `misia_odchadza` and the "new item" checks give the same answers as under the invariant culture. It should use a date whose day is greater than 12, so that a day/month swap can't pass silently. It should also assert that each generated record still splits into the expected number of fields.